Formatting a TimeSpan with our shared format constants (TimeSpanFormat, TimeSpanWithMsFormat, TimeSpanWithDaysFormat, TimeSpanWithDaysAndMsFormat) probably throws a FormatException. They should produce the intended day/hour/minute/second/millisecond text, consistently, in every copy of these constants across the project.

These constants currently hold strings like "dd.hh:mm:ss" and "hh:mm:ss.fff". They read like DateTime patterns, but TimeSpan custom format strings treat ':' and '.' as unrecognized characters, not separators. So passing one to TimeSpan.ToString or ParseExact probably throws FormatException. The fix is to escape every literal colon and dot with a backslash. A verbatim string keeps those backslashes readable, giving @"dd\.hh\:mm\:ss" and @"hh\:mm\:ss\.fff". Wrapping the separators in single quotes would also work, but some sibling declarations already use the backslash form. That makes it the obvious convention to follow.

The same four constants are repeated in several files. Some are partly fixed already (TimeSpanFormat and TimeSpanWithDaysFormat are escaped there, the Ms variants are not), so every copy has to be brought into line. The date and DateTime formats stay as they are, since those patterns accept ':' as the time separator specifier. A test should format a known TimeSpan with each constant, check the exact output, and confirm that nothing throws.